The connection pool's timeout sweeps misbehave. Pooled connections with no logical handle can be treated as expired, because the previous entry's access time, or zero, is reused for them. The inactivity sweep also closes an idle connection twice. Each sweep should close only the connections that have actually timed out, and close each one once.

In the first timeout loop, lastAccessedTime comes from the logical handle's getStartTime() only when getLogicalHandle() returns non-null. Otherwise the variable keeps whatever the previous entry left there, or 0 for the first entry. Against currentTimeMillis(), a 0 always looks older than timeOut * 1000, so handle-less connections get closed even though nothing is checked out. The existing comment even documents this. I could reset lastAccessedTime per iteration, but any default value still yields a misleading comparison. Guarding the expiry check with conn != null is clearer, and handle-less entries are simply skipped. I'll rewrite the comment to say so.

In the inactivity loop, m_occi.closeSingleConnection(pc) is called once unguarded and then again inside the try. The second close probably throws or does duplicate work. The unguarded call goes, so only the try-wrapped close remains. Tests should cover three cases. A handle-less entry must survive the first sweep, including when it is first in the list. An entry with a handle past timeOut must still close. An inactive entry must be closed exactly once.